The button panel control does not compile because its using directive treats TouchRC.Logic.RemoteCommands as a namespace, when it is a type. I want the project building again, with the control still calling the remote command members unqualified, as it does now.

The file imports TouchRC.Logic.RemoteCommands with a plain using directive. That only works for a namespace, and RemoteCommands is a type in TouchRC.Logic, probably a static class holding the command members. So the directive is an error, and every unqualified command name in the control fails with it. I could qualify each call as RemoteCommands.Something. Switching to using static keeps the call sites as they are. It does need C# 6 or later, so the project's language version still needs a look. The sibling file with the same import needs the same fix. Other files drop usings for TouchRC.Controls and TouchRC.IO, which probably no longer exist.

While in the layout code, I am renaming the OrderBy lambda parameter from x to b in both the landscape and portrait branches. The ordering by LandscapePos and PortraitPos does not change. This is only to keep the name from reading as a coordinate next to the width arithmetic. The check that matters is that the project builds and that the buttons are still laid out in the same order in both orientations.